The title screen fetches its server notice and CDN settings from fixed, hard-coded addresses. That means it can't run against a different or local config source, such as a loopback server in tests or an offline copy. I want the config location to be a setting, and when the setting is absent the game should fall back to config files shipped with the program.

Right now LogoDisplay keeps two constant strings. One points at the Android server notice JSON and the other at a version-templated cdn_config_android.json, and both sit under a fixed CDN host. Nothing can redirect them, so tests that stand up a loopback HTTP server can't get the title scene to read from it. The only real choice is editing the constants, since reflection cannot set a const field.

My plan is to derive both URLs from one root. The root comes from the CDN_CONFIG_URL environment variable when it is set. Otherwise it is a file URI built from Application.dataPath plus Resources/GameConfig/. Because Uri.AbsoluteUri encodes the path, spaces in the path should survive. The fields can't be const anymore, so they become static readonly. I keep the "Android/" and "{0}" structure so that the string.Format callers still work, though I should check those callers. One edge case: the root has to end with a slash, since I concatenate onto it and don't join paths properly. Tests should check that a set variable steers both fetches and that the fallback resolves to the shipped files.